The message list view model asks the web service for inbox and sent messages by passing bare 0 and 1 as the message type. These unexplained numbers make the code hard to read and easy to get wrong. The calls should name the inbox and sent types so their meaning is clear.

In the message list loader, ListType 0 calls GetMessageList with a type argument of 0, and ListType 1 calls it with 1. The values are right, but the call sites say nothing about what they mean. The same cleanup is happening elsewhere: role checks that compared against 6 and 31 now go through Constants.UserRole. I'll follow that pattern and add a MessageType enum in Constants with INBOX equal to 0 and SENT equal to 1. The calls then cast it to int, because GetMessageList probably still takes an int, and I don't want to change the service signature here.

ListType itself stays numeric. I'm only changing what goes to the service, so that branch logic keeps working as it does now. The enum values must match the old literals exactly. A test should check that ListType 0 still sends 0 and ListType 1 still sends 1 to the web service.